The enum we pass to save and posting routines to say "add a record" or "change an existing one" has built up many names for the same two meanings: NewRecord, AddFlag, dAdd for adding, and ModifyFlag, OnlyUpdate, dUpdate, ModifyCustLimitType for changing. Each business class uses its own spelling, which makes the code hard to read, invites passing the wrong value, and makes every receiving routine check against a different member. I want every caller, including the OCC amortisation, customer limit and difference-interest posting code, to use one shared name for each meaning, with no change in what gets saved or posted.

In this class there are three places that pass a DataUpdateEnum value. The amortisation entry is saved with InsertUpdateRecord(DataUpdateEnum.NewRecord). In fUpdateCPLimit, the code calls GetRecord on the Ac No, limit type and branch, adds pPurchaseAmt to usedlimit, and then calls InsertUpdateRecord(DataUpdateEnum.ModifyCustLimitType). In fPostDiffVoucher, PostDailyTrans is called twice, once for the customer leg and once for the opposite P&L leg, and both calls pass DataUpdateEnum.NewRecord as the mode.

The problem is not a wrong value in any one place. The enum has accumulated module-specific synonyms, and the other business classes do the same with their own names: AddFlag and ModifyFlag in the charges sub-pattern class, OnlyUpdate and NewRecord in the guarantee issue class, dAdd and dUpdate in the customer security line class. I am moving all of them onto one Insert and one Update, and this file has to follow.

I decide each mapping by what the call actually does, not by the old member's name or number. NewRecord creates a row in both places here, so it becomes Insert. ModifyCustLimitType is only reached after GetRecord has found an existing limit row and changed usedlimit in memory. That is an update, so it becomes Update. The existing rule that a missing limit record counts as success and nothing is written sits in the Else branch, which never calls InsertUpdateRecord, so it does not depend on the mode passed. I am not keeping the old names around as aliases, because that would leave the inconsistency in place.

The risk is in the receivers. I still need to check that the limit class's InsertUpdateRecord branches on the shared Update member, and not on a limit-type-specific value with its own meaning. I also need to check that the amortisation class's save and the mode parameter of PostDailyTrans treat Insert as a new record. If any of them compared against a specific numeric value, or kept special handling for ModifyCustLimitType, the consolidation could quietly change which branch runs. Those receivers need a look before I settle the mapping. Every other caller of the retired members, across the rest of the project, has to move in the same pass, or the build breaks.

A test should check four things. Amortisation posting still inserts exactly one new row with the same particulars. fUpdateCPLimit raises usedlimit on the existing limit row without inserting a new one, and still returns True when there is no limit record. fPostDiffVoucher still posts both legs with the same amount, direction and narration. And a full build should show that no reference to the old member names is left.